The video header reader that finds a track's display width and height uses unclear local names. The moov box range is held in a variable called M, and the first two matrix entries read from tkhd are called WF and HF. These names suggest "width factor" and "height factor", which they are not, and that makes the rotation check hard to trust when reading or reviewing it. Rename these locals so they say what they hold, with no change in behaviour.

The reader finds the moov box across the whole seekable stream. It stores the box range in a tuple local named M and walks moov's direct children from M.Start to M.End, trying each trak with a usable tkhd. In the tkhd parser, the two 32-bit big-endian values at the matrix start offset (52 for version 1, otherwise 40) are stored as WF and HF. The final return swaps width and height when the first is zero and the second is not. The comment there already calls these matrix a and b. The names WF and HF hint at width and height factors, which is wrong, and a single capital M reads like a type or constant rather than a local.

I'll rename M to moovBox and WF/HF to matrixA/matrixB. That way the rotation condition reads the same as the comment above it. I'm keeping the tuple's named elements Start and End, because they are already clear. I also won't touch dW and dH, since those really are display width and height and already have a comment explaining the 16.16 fixed-point shift. Pulling the matrix read into a helper or struct would be more than this needs. Plain local renames carry no risk.

Nothing outside the method changes, because these are all locals. The offsets, the length check against off + 44, the 32768 bounds, and the MaxBoxesPerLevel loop all stay exactly as they are. Existing tests should pass unchanged. If none exist, a test is worth having that feeds a tkhd with a=0 and b≠0 and checks that width and height come back swapped, and one with the identity matrix that checks they don't.